The XPO session extension helpers are cluttered with redundant casts. There are casts to object, casts to a base map type when a subclass is assigned to a variable of that base type, casts on null assignments to delegate variables, a cast of a BinaryOperator to CriteriaOperator, and a temporary that exists only to hold a casted result. None of these change behavior. They make the code harder to read, and IDE analyzers flag them. Please tidy these helpers so they read naturally, and keep behavior exactly the same, including which nested map variant is chosen for weak and non-weak identity map sessions.

The helpers in this class carry casts that add nothing. The parent-guid map getter assigns the result of a conditional to obj and wraps it in (object). The conditional already has the type NestedParentGuidMap because its branches are cast, and NestedParentGuidMap converts implicitly to object. The guid-parent map factory assigns a StrongNestedGuidParentMap or WeakNestedGuidParentMap into a NestedGuidParentMap local through an explicit cast. Those are probably subclasses, so the upcast is implicit. Both async callbacks reset their captured delegate variable with a typed null. FindObjectByKeyAsync casts a new BinaryOperator to CriteriaOperator before storing it in a CriteriaOperator local. In the find callback, a TClassType temporary holds o only so it can be passed to SetResult.

I will remove only the casts whose removal cannot change overload resolution or the inferred type. Some casts must stay. In the parent-guid conditional, the branch casts to NestedParentGuidMap are needed: without them the two branches have unrelated concrete types and the conditional's natural type fails. I keep those and drop only the outer (object). The GroupOperator cast in the criteria ternary also stays, though not for the same reason: GroupOperator converts implicitly to CriteriaOperator, so the conditional already has a common type without it. The casts on the lambdas assigned to loadOperation also stay in this pass; they are harmless, and I want the change to stay minimal. The cast of o to TClassType is required, since o is untyped. I inline it into SetResult instead of dropping it.

On edge cases: assigning plain null to a delegate-typed local is unambiguous, so clearing loadOperation behaves the same. The weak versus non-weak branching is untouched. Sessions whose GetIdentityMapBehavior() is not Weak still get the strong maps, Weak still gets the weak ones, and the cached object is still stored under nestedParentGuidMapKeyObject and returned through the same cast. The null and exception handling in both callbacks keeps its order. loadOperation is cleared first, then either SetException or SetResult runs.

Nothing outside this file should need to change, because no signature changes. A test should pin down three things. First, a session with a weak identity map gets WeakNestedParentGuidMap and WeakNestedGuidParentMap, and a strong or default session gets the strong types. Second, a repeated call returns the same cached map instance. Third, FindObjectByKeyAsync with and without an extra criteria resolves to the expected object, and it faults the task when the underlying load reports an exception.